On the grid pages (address book, cases, campaigns, opportunities, knowledge base, hotlist, and the Activities tab), the grid toolbar's Delete button removes records straight away. The page menu's Delete, by contrast, asks for confirmation first. On the Email page, only Compose, Appointment and Task are routed through the menu, so Delete there skips the confirmation too. The grid's Delete should behave exactly like the menu's Delete on every one of these pages and ask before deleting. An accidental toolbar click currently loses data with no warning.

Today Email.aspx's toolbar handler looks up the clicked grid button's command in an inline object literal, using document.getElementById({...}[b.value]), and clicks the matching menu item. That object covers ComposeButtonID, AppointmentButtonID and TaskButtonID only. The grid's Delete command is not in it, so it probably falls through to the grid's own delete, which does not call the page's confirmDelete. The other grid pages most likely have no such mapping at all, so their toolbar Delete never reaches the menu item that asks first. I could copy the inline lookup into each page, but then there would be seven or eight copies of the same handler, each free to drift. Instead I will add a shared toolbarAsMenu function in Employee/Content/GridMenu.js that takes the command-to-menu-item map. Each page then calls it with its own map.

Email passes its map with DeleteButtonID added, pointing at EDIT_DELETE. The other pages pass a single entry, keyed DeleteBtn or DeleteButton depending on what that page's grid names its delete command, which is worth checking per page. The value is the id of the menu element whose onclick calls confirmDelete. Each page also has to include GridMenu.js. Clicks whose command is not in the map should still go to the grid's normal handling, so I need to make sure the helper ignores them and does not throw.

The tests read the page sources. For Email, the regex now targets toolbarAsMenu({...}), and each of the four EmailGridDataProvider button-ID constants must map to its action name, which must have an Action in the page. A new test walks the seven pages, requires a toolbarAsMenu({ DeleteBtn|DeleteButton: 'id' }) call, and follows that id to an element whose onclick contains confirmDelete(. It also checks that GridMenu.js defines the function.